The character info screen no longer builds against the current shared item-stat enum. The stat names it uses for flat and percent attack, defence and HP are gone, and the code that matches an equipped item's first and second option against a requested stat no longer type-checks. Until this is fixed the client cannot compile. The screen must build again and still show the same equipment bonus as before: the flat stat plus the base stat times the percent stat, for attack, defence and HP, with the option-sum lookup working for any stat.

The character info screen builds a float array, OptionPer, with one slot per item stat. It sizes the array from the last stat it cares about, the soldier max-HP percent entry, and uses each option's stat value directly as an index. It then works out three bonuses. Each one is the flat stat slot plus the soldier's base stat, taken from CSoldierDataManager, times the percent slot times 0.01. Further down, a helper walks the equipped parts, skips empty slots, and adds ItemUpGradetValue for slot 1 or 2 whenever the part's OptionOne or OptionTwo equals the requested stat_.

The shared Common.eItemStat enum now uses new member names. The Soldier* names are gone, and so are the IS_*_POINT names that the inventory data manager uses. The new names are eAttack, eAttackPer, eDefance, eDefancePer, eHeath and eHeathPer. The spellings are odd, but they are the real member names, so I have to use them as written. Every reference to the old names fails to compile. The comparison in the helper also fails. stat_ is a Common.eItemStat, and OptionOne and OptionTwo are compared elsewhere against (uint)eItemStat values, so they are probably uint. C# will not compare an enum to a uint without an explicit conversion.

For the names I do a straight one-to-one rename: flat attack to eAttack, attack percent to eAttackPer, and the same pattern for defence and HP. The array bound moves to eHeathPer + 1, and I reword the comment above it to match. For the comparison there are two ways to go. I could cast stat_ to uint, as the inventory manager does with its own checks. Or I could cast each option to Common.eItemStat. I'll cast the options, because then stat_ stays typed as the enum and the helper's meaning reads clearly. Either form gives the same result for any value, because the cast only changes the type, not the number.

The riskier part is the array bound. It is only correct if eHeathPer is still the highest stat index that any equipped option can produce. If the new enum's order differs, for example if eHeathPer is no longer last among the soldier stats or some other stat now sorts after it, the loop that fills OptionPer will index past the end. I need to check the order in the new enum declaration. I also need to check that loop, which casts option values to indices, before I trust the bound. If anything sits past eHeathPer, the comment's rule that stats must not go past eHeathPer becomes a real crash.

Other files have to follow the same enum and signature changes. The inventory data manager's stat sum functions switch to the new names. Its AddItemList, AddNewItem, AddNewEquipItem and ServerItemDataPasing now default newitem_ to false. The bottom popup passes an equip part number. The top popup adds uint casts when it calls the option-name lookups. The scene-ID checks in the loading and pop-up code switch to Frame_Intro. I don't need to touch any of that here beyond staying consistent with it.

A test should pin down the arithmetic the comment describes. With a base of 200, a flat +10 and 15%, the bonus should be 40, and the same shape should hold for defence and HP. It should also check that when the base stat is zero the label still shows nothing, since the "##" format prints nothing for zero. The option-sum helper should count a part once per matching option slot, sum over several parts, and skip null parts.